On the appointment page, the treatment list gets out of step with what the screen shows. If staff close the treatment search without picking, the rows empty but the earlier picks are still sent with the appointment. After a fifth pick, only the first row clears, and every later pick is treated as "too many." Separately, walk-in details and the remark break the booking request when they contain symbols such as "&". For example, "Lisa & Bram de Boer" is cut short. Bookings should hold exactly the treatments shown, and names and remarks should arrive exactly as typed.

Right now `TreatmentSearchPage_Disappearing` handles two cases in one reset branch: Load, which passes a null `EventArgs`, and a search closed without a pick. That branch empties the four entry texts and hides rows 2–4. It never touches `_data` or `_treatments`, so after a cancelled search the old picks stay in the lists. The next pick then lands on a count of 2 or more and fills a row further down, while the old, now invisible pick still goes along with the appointment. The `default` case, reached on a fifth pick, has a worse version of the same gap. It nulls only `entryTreatment1.Text` and hides the other rows, yet `_treatments` keeps all five. Every later pick therefore falls into `default` again and can never fill a row.

The simplest fix that matches what the comments promise is to make both reset paths real resets. Each one should clear `_data` and `_treatments` along with the four texts. Clearing both lists together matters because they are appended in step, one holding descriptions and one holding objects. An alternative would be to trim the lists back to the visible rows, but that would keep a hidden state the user cannot see. Starting over matches what the screen shows. On the Load path the lists are probably empty already, so clearing there should be harmless.

The booking URL is built by plain string concatenation. `customerName`, `telephone`, `email` and `remark` go in raw, so an "&" or "=" in a name or remark splits the query into bogus parameters. I'll wrap each in `Uri.EscapeDataString`, as the customer search already does for its text. Email is optional, and `EscapeDataString` throws on null, so it gets `?? ""`. The remark prefix and its `Environment.NewLine` should be escaped together with the typed text as one value, so the newline survives as part of the remark. `indicatorGender` and the ids are values we control and can stay as they are.

Tests should cover the following. Picking a treatment, reopening the search and backing out without a pick must leave the next pick in the first row. A walk-in booking should go through five picks, where the fourth row is picked twice, then one final pick, and the saved appointment should have that last treatment alone as its subject. A name like "Lisa & Bram de Boer" should come back whole from the booked list. The stored remark should end with a newline followed by "Graag kort & strak".